A triangle wave flips the sign of its define's line space as it spawns, and that flipped sign carries over on the shared define. The next triangle or mini wave using the same define then starts in the wrong direction. Each wave should start from the define's configured line space.

The triangle spawn routine reads upBound and downBound. Then, each time counter reaches def.flipCount, it writes def.lineSpace = -def.lineSpace straight onto the define object. The existing comment already notes the problem: the define is shared, so the next wave using it inherits whatever sign the last one ended with. How many flips happen depends on the wave, so later waves come out mirrored in ways that are hard to predict.

Another option is to copy the value into a local and flip only that. But the loop body reads def.lineSpace in several places, including the up and down spawn point steps. The smaller change is to save def.lineSpace in a local before the loop and write it back once the loop ends, so the flipping logic stays as it is. I need to check that the function has no early return before the restore. A test should run triangle waves back to back and assert that triangleWaveDefine.lineSpace is still its configured value afterwards.